In the Slot1 plot path, the call that sets up the default error bar from the data and error input types goes through a routine whose name, StemAndLeafParts, suggests stem-and-leaf work. Anyone reading the code is misled about what it does. The call should name its real purpose so the code is easier to follow and maintain.

When bp.PlotType is PlotKind.Slot1, the code calls StemAndLeafParts with ProcDataInputType, YErrorInputType, bp.ErrBar, GraphicsInitType and Labels from inParms.SPL. Judging by those arguments, the routine configures bp.ErrBar from the input types, so its name does not describe what it does. I want to give it a name that states its job, SetDefaultErrorbarFromType, and keep the arguments and their order as they are, so that only the name changes here.

Adding a wrapper and leaving the old name in place would leave two names for one routine, so I would rather rename the routine where it is declared. That declaration is probably in another file. Every other caller needs the new name too, and I still need to search the project for them, including late-bound or reflection uses of the name as a string. Behavior should not change. A regression check should confirm that a Slot1 plot still gets the same error bar configuration and labels as before, and that the project compiles with no references to the old name left.